The W-2 report test only checks box values that come straight from the year's accumulated wage and tax figures. It never exercises a W-2 form whose box is set up to be computed from a tax formula, so a fault in that path would go unnoticed. I want the existing test to also cover a formula-driven box and show that the report writes the formula's result, properly formatted, in place of the accumulated amount. W-2 output goes to filing, so each way of filling a box needs a check.

Today the test seeds the W-2 form row with only WID, WDESC and the WEMPMIN minimum of 5000. It then asserts that Baker and Clark are the employees reported and that fields 14 and 15 of the last GEN record are 9000.00 and 900.00. That second value probably comes from accumulated federal withholding. Nothing in the setup drives a box from a formula, so the code that reads a box's type and formula id, looks up the formula and evaluates it is never reached here.

I plan to extend the same test rather than write a new one. The employee and tax data already produce a known GEN record, so one box can change while the rest stays put. On the W-2 form row I set WBX2T to "F" and WBX2F to a formula id, FWHW2, and I add a PRX_TAX_FORMULA row with FMTEXT "800 + 75.5". The expected value becomes 875.50. It differs from the old 900.00, so a pass proves the formula replaced the accumulated figure. The fractional part also checks that a computed result is formatted to two decimals like the other amounts. I rename the test to say that formula-set boxes are covered.

The wages field (9000.00), the EMP names and the ESI state line assertions stay as they are. They show the formula setting touches only box 2 and does not change who qualifies over the minimum or what the state records hold. The formula is a constant expression, so the result does not depend on which employee's record is being built. That keeps the expectation stable.